The draw selector control lays out its date picker and draw-index label badly. The date picker takes more room than it needs, and the index label is wider than necessary with its number right-aligned. I want a more compact selector: a narrower date picker, a smaller index label placed just after it, and the index number left-aligned so it reads naturally next to the date.

Right now the UCSelettoreEstrazione designer code sets dateTimePickerData to Short format at (3, 4) with a width of 200. labelIndice sits at (209, 4), which leaves a 6-pixel gap after the picker. The label is 73 wide, has a Fixed3D border and aligns its text MiddleRight. A short date does not need 200 pixels, and a right-aligned index in a wide box ends up far from the date it belongs to. I am changing only the designer values. The picker narrows to 180. The label moves to 189, which keeps the same 6-pixel gap, shrinks to 60 and aligns MiddleLeft. Heights stay at 20, and names, tab indexes and the ValueChanged handler stay the same.

The control's own overall size should probably be checked, since the two children now end around x=249 rather than x=282. I also need to confirm that 180 still fits the longest short date under the cultures in use and that 60 fits the largest draw index. There is no logic to unit-test here. A quick visual check in the host form is enough: the full date shows without clipping and the index is readable beside it.